Commands whose parameter type is object, which is what the factory builds, report disabled when CanExecute gets null and ignore Execute with null. UI code often passes null as the parameter, so these untyped commands should accept null and run normally. Commands with a specific parameter type should keep rejecting mismatched or null parameters.

Today both ICommand.CanExecute and ICommand.Execute guard with a plain `parameter is T` check. Null never passes a type test, so a null parameter makes CanExecute return false and Execute return early, even when T is object. The comment says this is deliberate for reference types. For an object command it is the wrong result, because null is a perfectly valid object argument. Since the factory hands out object commands, bindings with no parameter leave them permanently disabled.

I plan to keep the existing type test and add one narrow exception: null passes when typeof(T) is exactly object. A broader rule such as "allow null for any reference type" would send null into typed handlers that currently never see it, so I am not doing that. After the guard, the cast `(T)parameter` on null to object is fine. Both comments need updating so they describe the exception. A test should check that an object-typed command reports CanExecute(null) as true. The existing checks on typed commands for matching and mismatched parameters should still pass.